Saving or exporting a test record to Excel can crash the app or fail without telling anyone. If the Excel helper throws, for example because the target file is locked or the path is bad, the exception escapes the save and auto-write paths. In one export path, an earlier failure is caught and then silently ignored. Users should get a readable error message when a save or export fails, in Chinese or English to match the current language, and the application should keep running.

Today the save handler builds a "Multiple" folder path under the test record's directory. It then calls either excelHelper.WriteDllExcel or excelHelper.WriteExcel with no protection. OnAutoWriteDataThreadFunction deletes any existing file and calls WriteExcel unguarded before its own try block. The third export path wraps an earlier step in try/catch, but its catch only returns, so the user is never told. It then calls WriteDllExcel unguarded. An I/O or formatting exception from the helper escapes these methods. That probably ends in an unhandled-exception crash, and on the auto-write thread possibly a silent thread death.

I'll wrap each helper call in try/catch and route the exception to ShowSaveResultError, which I expect to already exist and show the failure. In the auto-write and DLL export paths I return right after reporting. Otherwise the code that follows would try to launch a process on a file that was never written. The silent catch needs to show ex.Message in a MessageBoxDialog titled "错误" or "Error" based on mLanguageManager.mLanguage. This code may run off the UI thread, so the dialog has to go through Application.Current?.Dispatcher.Invoke. The null-conditional guards against shutdown. I still need to confirm that ShowSaveResultError marshals to the dispatcher itself, because it is now called from the thread function as well.

I'm not adding a global handler, because per-call-site handling lets each path stop before its follow-up work. A test should force the helper to throw, for instance with a locked output file. It should check that an error dialog appears, that the app stays alive, and that no process launch is attempted afterwards in the auto-write and DLL export paths.